The person transfer dialog does not work today. Its code depends on fields and on a routine to fill the person dropdown that do not exist, and it imports an outside controls namespace it should not need, so the form does not build. Once a country and a club are chosen, the person dropdown should list that club's staff, restricted to the professions the dialog was opened for. Each entry should show name, first name and role, with the person's ID at the end. A neutral "-" entry should come first and be selected.

The form's existing code already expects some state that is never declared: the lists myLandAL and myVereinAL, cDBMisc, bInitMode, berufe and bShowPersonen. cbVerein is filled through cDBMisc.FillCB with myVereinAL, and cbLand_SelectedIndexChanged checks bInitMode. The doc comment on bShowPersonen says that hiding persons also skips filling the person dropdown, both at start and when the club changes. That means something is supposed to fill it, but no method does. The using for Pridenor.AEControls points outside the project, so I drop it and add System.Data.OleDb for the query.

I declare the missing fields in the form itself. I also add cDBTables and cUtils, because the person query needs DBTables.OrStr to build the profession filter and Utils.GetAmt to render the role. The public Berufe getter goes away. Probably nothing outside the form relies on it, but I still need to check its callers before removing it. For the person list I use a plain parameterised OleDbCommand on DBConnection.Connection, the same way the new Verletzungen code reads and writes its table. I don't push this into DBMisc, because the text format is specific to this dialog. OleDb binds parameters by position, so VEREIN must be added before LAND_ID, matching the order of the placeholders.

Each entry is built as "NAME, VORNAME  role", then a long run of spaces, then "(PERSON_ID)". The spaces push the ID out of sight in a narrow dropdown while keeping it in the text. Whatever reads the selection can probably recover the ID from the trailing parentheses. The results are sorted by BERUF, then NAME, then VORNAME, so people with the same role sit together. myPersAL is cleared before every fill, so switching clubs doesn't pile up stale entries. FillCB with "-" probably puts that placeholder first, and I select index 0. A club with no matching staff then still shows just the placeholder and doesn't throw. If berufe is empty, the SQL that OrStr produces is questionable, and that case needs a look.

A test should pick a country and a club with several staff members. It should check that only people with the requested professions appear, that they are ordered by role and then by name, that each entry ends with the correct ID in parentheses, and that "-" is first and selected. It should also check that changing the club replaces the list rather than adding to it.